In the multiplayer game-start code, the local holding the stage data's name is called questName and the one holding the quest data's name is called mapName. That invites mistakes. Names should match their sources, with unchanged loading labels, consistent with the single-player quest confirm screen.

Before showing the "multi_start" loading window, the start path in appHomeQuestMultiView looks up two things by the room's quest id. It gets appStageParam.Data from GetDataFromQuestId and appStageParam.QuestData from GetQuestData. The name from the stage Data goes into a variable called questName, and the QuestData name goes into mapName. These are then written to the "questName" and "mapName" labels. The behaviour is right, but the names are off by one. Anyone reading or extending this would probably assume questName comes from QuestData.

I'll rename the locals so stageName holds the Data name and questName holds the QuestData name. The label field keys belong to the window layout, so I leave them alone and only change which variable feeds each one. The "questName" label still gets the stage Data name and "mapName" still gets the QuestData name. When no data matches, both stay empty as before. The same rename is needed in appHomeQuestConfirmView so the two flows read alike. A check should confirm that both loading windows show exactly the text they show now.